The underflow check computes its threshold from a trace's MinRange and MaxRange even when the trace has no valid min/max range. This produces meaningless underflow results. It should report an error instead, the same way the overflow check is expected to when amplitude metadata is missing.

Right now, after the not-enough-data guard, the underflow function builds minResolution from MinRange plus 0.00001 of the summed absolute MaxRange and MinRange. The existing comment says plainly that, unlike Overflow, ValidMinMaxRange is not checked first. When the range metadata is absent, the threshold is built from whatever values those properties hold, so any underflow index it finds means nothing. The fix is to return a ScalarFunctionResult carrying a ScalarFunctionError with Resource.NoAmplitudeMetaData when ValidMinMaxRange is false. Using that same resource keeps the error consistent with what the overflow path probably reports. I am also removing the sentence in the comment that describes the old asymmetry.

The order of guards matters. Not-enough-data stays first, and the range check comes before any use of MinRange or MaxRange. Tests should cover three cases. A trace with enough samples but no valid range should return the NoAmplitudeMetaData error. A trace that is too short should still return NotEnoughData. A trace with a valid range should give the same underflow result as before.